The graphics adapters configuration is always downloaded from a remote URL compiled into the program. Sites that mirror it or have no access to the default host cannot redirect it without a rebuild. They want to override it from the application's config file, falling back to the built-in address when no override is given.

Right now the loader builds an XmlConfigurationFile from the namespaces, the embedded resource name, a local path under the per-application settings folder, and the constant _graphicsAdaptersConfigRemoteUrl. Nothing lets a deployment point that remote fetch elsewhere. The same need applies to the other downloaded files: the firewall data URL, the per-culture URLs config, and the NTP server list. So I want one consistent pattern of an appSettings key that is read through System.Configuration.ConfigurationManager.

I'll read AppSettings["GraphicsAdaptersConfigUrl"] and use the null-coalescing operator, so a missing key keeps today's constant. Unlike the NTP list, this check doesn't treat an empty string as absent. An empty value would reach XmlConfigurationFile as the URL, which I should either accept or note. The project probably needs a System.Configuration reference if it doesn't already have one. A test should show that the constant is used when no key exists and the configured URL is used when one is set.